The icon editor fails when an item or its tree refers to an icon catalog ID that the icon catalog does not contain, for example an icon removed from the catalog or one from a different catalog version. Opening the editor on such an item should not crash. It should just show no icon path for the selected icon, so documents with stale icon references stay editable.

When the editor sets up the selected icon, there are two branches. If the item has no icon of its own, SelectedIcon.CatalogId is taken from the tree's ItemsIcon, or null if the tree has none. Otherwise it is taken from _currentlyEditingItem.Icon. In both branches PathData is then looked up with IconCatalog.GetDictionaryInstance()[CatalogId].Path whenever the ID is non-empty. The indexer is unguarded, so an ID that is not in the catalog probably throws a KeyNotFoundException, assuming the catalog is an ordinary dictionary. That aborts the whole editor update, even though a missing path is already handled elsewhere as null.

The fix is to add a ContainsKey check to the existing ternary in both branches, so an unknown ID falls through to null, the same as an empty ID. I am keeping CatalogId as it is rather than clearing it, so the stored reference is not silently rewritten just by opening the editor. TryGetValue would avoid the double lookup, but it does not fit the one-line expression pattern already used here, and the catalog is small. A test should open the editor on an item whose own icon ID is absent from the catalog, and on one that inherits an absent tree ItemsIcon. In both cases it should check that no exception is thrown, that PathData is null, and that CatalogId is preserved. A known ID should still resolve to its catalog path.